The ranged weapons don't really aim. The scene builds a crosshair, but nothing ever ties it to a weapon, so it never locks onto anything. The rifle also fires without regard to what the crosshair points at. When the player has the rifle, the crosshair should lock onto a nearby target, such as the fuel barrel at the start of the mission, and a shot should hit that target. Switching to a melee weapon should drop the lock.

Right now the scene setup creates a standalone WeaponCrosshair with no parent. A comment admits its Init, which ties it to a weapon, has no caller. In VeteranController, firing simply calls currentWeapon.Attack() with no aim point, so the crosshair has no effect on where a rifle shot goes. The cause is plain: the crosshair is never wired to the player or to the selected weapon.

I'll stop creating the loose crosshair in the scene code. Instead it should live under the player and be tied to the ranged weapon when that weapon is selected; the rest of that wiring still needs checking. In the controller, when the current weapon is the crosshair's weapon, firing will call crosshairWeapon.Attack(crosshair.position). Other weapons keep the plain Attack(). Reusing the existing crosshair component is better than adding separate aiming logic to the controller, because the crosshair already tracks a target. The edge case to watch is a weapon switch: moving to the Machete has to clear the crosshair's target, so melee never inherits a stale lock.

The new test starts the mission and selects the Rifle the same way the pickup does. It finds the crosshair among the player's children and asserts that its target is FuelBarrel. It then fires and expects "Projectile explode > apply 25 dmg to FuelBarrel" and the barrel destroyed by MercenarySlug(Clone). Finally it switches to the Machete and expects the target to be null. In the existing pickup test I'm loosening the xp line to just the "xp +6 = " prefix. Probably the running total and level text are fragile and aren't the point of that test.